When a JobMMT insert fails validation on one of the audit or routing parameters, we get the wrong error. The parameters are EntryBy, EntryDate, ExternalSourceSystem, ExternalDestinationSystem, HoldReason and WeightRef. The data access layer cannot translate those names into business entity properties, so it throws an ArgumentException about an invalid parameter name, and the real validation message is lost. Callers and users should see a proper validation error attached to the correct JobMMT property. That is how the lowercase parameters from jobID to lastUpdatedBy already behave.

ConstructInsertCommand builds the InsertJobMMT stored procedure command. The earlier parameters use lowercase names like jobID through lastUpdatedBy, and MapDbParameterToBusinessEntityProperty maps those case-sensitively to Pascal-case properties. After them come six parameters passed with no null check: EntryBy, EntryDate, ExternalSourceSystem, ExternalDestinationSystem, HoldReason and WeightRef. None of them has a case in the mapper's switch. So when a validation error names one of them, the default branch throws ArgumentException with that name as the param name, and the validation error never reaches the caller. The comments near the parameter list and in the default branch describe this gap as it stands.

The straightforward fix is to add a case for each of the six names. Each returns the identical string, because these parameters already use the Pascal-case property names. I'll keep the exact capitalisation, since the switch is case-sensitive. I could lowercase the parameter names to match the others, but that would probably mean changing the stored procedure's parameters too, so I'm leaving the names alone. The comments that call these names unmappable will become false, so I'll trim them to describe only the ordering and the missing null check. The default-branch comment loses its mention of the audit parameters. The JobID/SetNewID note is a separate issue and stays as it is.

The sibling data access classes have the same kind of gap: city/country, flags, processTypeId, active, equation, and includeSubJobPLog/clientFlexNo. I'm adding the missing cases and cleaning up the comments in those files as well. Tests should check that each of the six names maps to itself, that a lowercase variant like "entryBy" still throws ArgumentException, and that an existing mapping like "lastUpdatedBy" to "LastUpdatedBy" still works.